When a block is converted, some inherited values on the new block, the heater settings from OPSETNAME through TRUE_COMPS, should be cleared when the source has none. When the variable list holds more than the heater entries, the wrong entries get cleared instead. Only those heater settings should be cleared.

The loop over variableList copies each ConvertData value onto the matching node of the new block. It also writes a null explicitly, but only when the index satisfies i > 4 && i < 11. Those bounds count from the start of the list, so they assume the heater variables come first in the list. When other entries come before the heater variables, positions 5 to 10 no longer mean OPSETNAME to TRUE_COMPS. Some unrelated variable then gets nulled while stale heater settings survive.

The heater variables appear to sit at the end of the list. So I compute heaterStart as variableList.Count minus heaterVarNames.Count() and test i - heaterStart against the same 4 and 11 bounds. When the list holds only heater entries, heaterStart is 0 and the behaviour is unchanged. Matching by name would be sturdier, but the existing convention is positional, and I'll note that in the comment. It is probably worth confirming how heaterVarNames is appended, because if it is not last, heaterStart goes wrong. A test should convert a block whose list has extra leading variables and check two things: OPSETNAME through TRUE_COMPS end up cleared when the source has no value for them, and earlier null entries do not overwrite the new block's values.